MPEG-2.5 files, and any Layer I or Layer II audio, come out wrong. An MPEG-2.5 stream is given MPEG-2 sample rates: an 8,000 Hz file reads as 16,000 Hz. Layer I and Layer II frame lengths are also computed incorrectly. Because of this, frame walking loses sync, and the reported frequency, duration and frame count are wrong for these files. Each level should report its own sample rates, and each layer's frame length should follow the standard formula. The padding bit should also be handled correctly, so that consecutive frames are found where they actually sit.

Right now the frequency lookup in MPEGFrameInfo puts LevelTypes.MPEG2 and MPEG2_5 in one case. Both get 22050, 24000 and 16000. MPEG-2.5 exists to halve those again, so its table should be 11025, 12000 and 8000, with index 3 still returning 0. I'll give MPEG2_5 its own case. Sharing was a convenience, and it is simply wrong here.

GetFrameLength has two problems. Layer I and Layer II share one branch that computes (12 * bitrate / frequency + padding) * 4, with padding set to 4. For Layer I the unit is a 4-byte slot, so padding should add one slot, not four. The slot count should also be floored before multiplying, rather than letting CInt round the fractional result. For Layer II the 12-based formula is just wrong. Layer II carries 1152 samples per frame, so the factor is 144 with a one-byte pad, the same shape as Layer III. My plan is to keep Layer I on its own branch and move Layer II into the Layer III branch.

The tempting option in that branch is to reuse the existing level test, which gives 144 for MPEG1 and 72 otherwise. That would be wrong for Layer II. Its samples per frame do not halve at MPEG-2 or 2.5, so it keeps 144 at every level. The condition becomes "MPEG1 or Layer II gives 144, everything else gives 72". I'll reword the comment so nobody folds Layer II back into the level-only rule. Duration and frame count probably derive from frequency and frame length, so they should correct themselves. I still need to check how the duration code gets samples per frame for 2.5.

The tests should build frames from header bytes. For MPEG-2.5 Layer III at 32 kbps and 8,000 Hz, I'll check frequency 8000, length 288, three frames and 216 ms. For MPEG-1 Layer II at 128 kbps and 44,100 Hz, a padded 418-byte frame should be followed by 417-byte frames. For Layer I at 256 kbps, the padded length should be 280 and the unpadded 276, and all three frames should be found in sequence. That confirms the padding and flooring keep the walker in sync.